This game script still uses coroutine starts and untyped component lookups that the project is moving away from. StartCoroutine_Auto is probably flagged as obsolete by the engine. Component access is done through typeof lookups with manual casts, there are needless float casts on literals, and the position clamping is spread over throwaway temporaries. The sibling scripts are getting the same treatment. I want this file written in the plain, typed style with no change at all to gameplay: timing, scoring, colour tint, clamping bounds, fade and restart must behave exactly as they do now.

Right now the script starts every coroutine (StartGame, GameOver, Once, Scores, Restart) through StartCoroutine_Auto. It reaches TextMesh and Renderer components with GetComponent(typeof(...)) plus explicit casts, and it wraps integer literals in (float) casts in WaitForSeconds, Color, Vector3 and Translate calls. It also clamps the character's position in Move by copying into temp_Float and temp_Vector locals before writing back. None of this is wrong at runtime, but the code is hard to read. StartCoroutine_Auto is probably marked obsolete, and the same cleanup is being done in the related scripts, so this one should match them.

The approach is a mechanical rewrite, with each line kept equivalent in meaning. StartCoroutine takes the same IEnumerator and behaves the same for these calls. GetComponent<TextMesh>() and GetComponent<Renderer>() return the same component as the typeof lookup and cast, so the text updates in Mains and Scores, and the renderer toggles in GameOver and EndAnimation, are unaffected. I considered caching the components in fields, which the repeated lookups suggest. That would change when lookups happen and would widen the change, so I keep the calls where they are. The .renderer and .animation shortcuts stay untouched here. Whether they need updating is a separate question that still needs a look.

The literal casts need the most care. WaitForSeconds takes a float, so 3, 4 and 2 convert implicitly to the same delays. In Mains, weecolor * timer / 15 is Color times float, then divided by an int that converts to float. No integer division can creep in. The comparison timer >= 25 is likewise a float compare. Translate(Input.acceleration.x / 10, 0, controler) is still float division, because acceleration.x is a float. In Fadeplox, 1 * fader becomes just fader, which gives the same alpha. Color and Vector3 constructors accept int arguments for 0 and 11 unchanged.

For the clamping in Move, I collapse each block into three lines: read the position, set one component, assign it back. The snap values stay exactly as they are: -2.799 and 2.899 for x, 2.79 when z goes past 3.8, and -0.999 when z drops below -1. The conditions keep their negated form so edge behaviour at exactly -2.8, 2.9, 3.8 and -1 does not shift. Each block declares its own local named position. That is legal because the blocks are sibling scopes and nothing in the enclosing method uses that name. The other script's Move already uses the same pattern.

Beyond this file, the sibling scripts get the same substitutions, including Charatcer1's rank lookup. I should search the project for any remaining StartCoroutine_Auto or typeof-cast lookups so the cleanup is complete. I leave the comments about timer, score and fader behaviour as they are, since the behaviour they describe does not change.

A test should pin down behaviour, not syntax. The project should compile without obsolete-API warnings from this script. After one call to Mains, timer should rise by 0.02 and the text should show it to one decimal. At timer 7.5 the water colour should be weecolor at half strength, and it should stop updating once timer reaches 25. Reaching a score of 10 should still start GameOver and Once. Positions outside the bounds should snap to the exact values above. After GameOver, the high score and end score texts should still show the saved HScore and the timer.